The reader form's code is cluttered with redundant steps that make it harder to read and maintain. Strings taken from text boxes and grid cells are converted to strings again, values that are already strings are cast to string, the thread parameter is copied into a throwaway object before starting the worker, and several single-use temporaries sit between a computation and its only use. I'd like the form tidied so each handler says what it does directly. Behaviour must not change: reading, writing, saving, timer display and hex/Hanzi conversion should all work exactly as before.

The form's handlers mostly read input one of two ways: `TbUii.Text.ToString().Trim()` or `TbData.Text.ToString().Trim().Replace(" ", "")`. `Text` is already a string, so `ToString()` just returns the same instance and adds noise. The grid handlers go further with `(string)...Value.ToString()`, casting to string what `ToString()` has already made a string. Neither step changes anything at runtime, so I can drop both everywhere they appear.

The read-TID and write-USER start paths each build `para`, copy it into `object obj = (object)para`, and pass `obj` to `EPCThread.Start`. `Start` takes an `object`, so passing `para` directly converts it the same way at the same point. If `para` is a value type, the boxing still happens once at the call, and since nothing touches `para` between the old cast and the `Start` call, the worker in `ReadDataThread_Timer` or `WriteDataThread_Timer` gets the same values. That lets me delete `obj` in both places.

The remaining clutter is single-use temporaries. The settings button makes a `Settings` named `Set` only to call `Show` on it. `timer1_Tick` names a `TagThread` delegate it passes straight to `BeginInvoke`. The save loop reads each cell into `tempStr` and appends it once. The Hanzi and hex radio handlers store a conversion result in `resultstr` before assigning it to `TbData.Text`. The grid's `Col_Hanzi` handler starts `resultstr` at `""`, overwrites it, and writes it to the `Col_User` cell. I'll inline each of these. I'm keeping `str` where it's checked before use, like the `str != ""` guard in the grid handler and the `CheckDigit` call on the UII text, since naming it there makes the flow clearer.

I'm not using this pass to change behaviour. In the save loop, `Value.ToString()` on each of the 10 cells still runs in the same order and still behaves the same on a null value, and the output lines keep the same tab layout. The grid-click handler keeps its try/catch. The comments next to these spots describe the existing behaviour and remain accurate after the cleanup. The `TextChanged` re-entry described in the `TbData_TextChanged` comments is also unaffected, because the handler still reads and writes `TbData.Text` at the same moments.

For edge cases I mostly need to confirm that no removed temporary was read again later. `obj`, `Set`, `tagThread`, `tempStr` and the `resultstr` locals are each used exactly once, so inlining them can't change anything. The only possible difference I can think of is a null `Text` making `Trim` fail where `ToString` had failed before. A WinForms TextBox probably returns an empty string instead of null, and either way the same exception would come from the same line. No other files depend on these locals, so nothing else needs changing, though a quick build is worth it to confirm nothing else referenced them.

Since this should behave identically, tests should check that outcomes match what they were before. Starting a TID read with and without the UII checkbox should deliver the same `withuii` and `uii` values to the worker. A USER write should still refuse empty data and still pad to whole words. Saving the tag grid should give byte-identical lines with 10 tab-terminated fields. Switching `RbHex` and `RbHanzi`, and toggling `Col_Hanzi` on a row, should round-trip the same text as before. Clicking a row should still copy its UII into `TbUii`.